Carrying several objects misbehaves. When a carried object is destroyed, the player keeps carrying and does not drop the rest. Every item after the first turns to match the first item's orientation rather than its own. The player can also pick up more objects than there are carry slots. Carrying should drop cleanly on destruction, turn each item on its own, and refuse an item once all slots are full.

The drop check casts each entry of m_CarriedObjects to object before comparing it with null. That skips Unity's overloaded equality, so an object that has been destroyed but is still referenced never counts as null, and bDrop is never set. Comparing the entry directly lets a destroyed object trigger the drop, which is probably what the check was meant to do. In the per-item force loop, the torque dot product reads m_CarriedItemRBs[0].transform.right while the torque itself is applied to m_CarriedItemRBs[i]. Every item's correction is therefore driven by the first item's rotation. Using index i makes each body align itself against m_vTempRight.

The acceptance check limits total size against m_fMaxCarriedSize and refuses ItemStacks, but it never limits how many objects are carried. The offsets table ms_vOffsets probably holds one slot per carried object, and the comment mentions only the size limit of 50. Refusing once m_CarriedObjects.Count reaches ms_vOffsets.Length ties the limit to the table, so it stays correct if slots are added, and it avoids a hard-coded 4. I reuse the existing "CannotCarryMore_" speech and update the comment. Tests should cover: a destroyed carried object causes a drop; two items with different rotations each get their own torque; and an item is refused once all slots are taken, even when the total size is under the maximum.